In the offline high-score generation, a local variable named as if it were a list index actually holds the last generated row's base score. A comment has to explain this mismatch, and that bound is what decides whether the player's own entry is added. Please make the code read honestly, with no change in behaviour. Also tidy the trivial list getter.

While generating the offline list, the loop adds the interval to currScore on each iteration. When generatedCount reaches amount, it stores currScore into playerHighScoreItemIndex. That value is a score, not an index. Later it serves as the upper bound in the check playerHighScore >= scoreBase && playerHighScore <= playerHighScoreItemIndex, which decides whether selfHighScoreItem is appended. The comment beside it says "Despite its name…", which tells me the name itself is the defect. I'll rename it to lastBaseScore and shorten the comment so it just states the meaning. Renaming is better than keeping a misleading name behind an apology. The initial value of 0 stays, so if fewer than amount rows are generated, the bound still works as before. Separately, the getter copies highScoreList into retList and then returns it, and I'll return the field directly.

Both edits are pure refactors. A test should pin down that self is added exactly when the score lies in the inclusive range [scoreBase, last base score], and is not added when nothing was generated (bound stays 0). It should also confirm the getter still returns the same list reference, or null.